The doc-processing admin wrapper tests carry their own hand-written managed fakes of the cache server's list of connected processing servers. Those classes must implement every member of the COM interfaces, including placeholder members with unclear names, so any interface change breaks them. Other wrapper test files are dropping their hand-rolled fakes for the shared configurable fake. These tests should do the same: describe only the members each test actually reads. The tests must still check counting, indexing, enumeration, null passthrough and the wrapping of returned objects.

Today the test file declares `FakeConnection` and `FakeConnections`. The collection fake holds a `List`, reports `Count` from it, and casts the index argument to int. Past the end it returns null. It also enumerates the list and has to stub three `__Z__________Reserved` methods whose purpose is unclear. The count/index/enumerate test fills it with two connections, "proc1" with 2 and "proc2" with 5. The null-passthrough test hands a bare `new FakeConnections()` to the cache admin fake just to return something non-null.

That is a lot of ceremony for what the tests read: `Count`, the indexer, `GetEnumerator`, and on each item `ServerName` and `Connections`. The shared `Fake.Of<T>` already builds interface fakes from name/value pairs, and a pair can be a `Func<object[], object>` when the answer depends on arguments. The other wrapper test files are moving to that, so I use it here rather than keep a per-file fake. A generic base collection, like the `FakeCollection` the other files used, would still need the item class and the odd reserved members spelled out.

I build two item fakes. The first gives "proc1" as `get_ServerName`. The second gives "proc2" plus `get_Connections` of 5, since only the indexed item's connections are asserted. The collection fake answers `get_Count` with 2. Its `get_Item` returns the second item when the index is 1 and null otherwise. That covers `connections[1]` and keeps `connections[2]` null, so the out-of-range assertion still holds without a backing list. Index 0 would also give null, but no test asks for it. `GetEnumerator` returns an enumerator over both items, so the foreach still sees both names in order, wrapped. Because the local name `second` now holds the interface fake, the wrapper read back from the indexer needs another name. I call it `wrapped` and keep `GC.SuppressFinalize` on it and on the collection. Dropping `IEnumerator` from the file means the `System.Collections` import goes too.

In the null-passthrough test, the "some" admin now returns `Fake.Of<ISDocProcessingProcServerConnections>()` with no setup. "None" gets no entry for `get_DocProcessingProcServerConnection`, so it should still come back null, and the wrapper should map that to a null property. That default-null behaviour is probably how `Fake.Of` answers unconfigured getters, and I should confirm it. I should also check that `Fake` from the `WrapperTests` namespace is reachable here, since the file already imports it.

The tests should keep pinning the same behaviour. `Count` passes through. The indexer returns a wrapper whose `Connections` reads through to the interface, and returns null when the interface gives null. Enumeration yields wrappers in the interface's order. A null sub-collection stays null, and a non-null one gets wrapped.